The XML doc comments on the config visualization parameter and result classes are written in German. Readers and tooling then get mixed-language documentation, and non-German-speaking maintainers cannot follow it. These summaries should read in English and keep exactly the same meaning. No behavior should change.

In CFGResourceListResult, the class summary says, in German, that it is the result of a resource list: the page and the number of pages. ModifyTimeStamp notes that a list carries no timestamp, and AvailablePages is described as the number of pages of the whole list. The same German wording runs through the sibling classes, such as CFGResourceListResultParm and CFGResourceListRequestParm, and through other Config types. I am translating each summary literally into English. I keep the meaning as it is rather than rewording or adding new detail, because these comments describe contracts like "one row per resource" or "null without paging" that callers rely on.

Only comment text changes. Attributes, property signatures, accessors and the undocumented members like ResultParm stay untouched, so serialization and the API are unaffected. There is nothing to test beyond a build that confirms the XML docs still parse. I probably still need to check the remaining Config files for leftover German summaries so the translation is complete.